The chat-lead handler that builds a new lead and e-mails staff has collected clutter: null-conditional operators that protect nothing, a null fallback on a value that can never be null, a convoluted logo choice, throwaway template variables, fully qualified type names, and locals set to null right before they go out of scope. This makes the lead-source and notification logic harder to read and review. The wanted outcome is a tidier method that behaves exactly as it does now: same lead fields, same source codes, same office value, same logo precedence, same recipients and e-mails.

This method maps the incoming chat payload onto `newLead`, works out `LeadSource` from the last URL, looks up the office by city, and then e-mails staff in two blocks, the second being the franchise block for `Type == 3` with `LeadFor == "franchise"`. None of that logic needs to change. What I want is to remove noise that suggests cases the code never actually handles.

The null-conditionals are inconsistent. `objModel?.data.last_url` already dereferences `data` without a guard, so the code assumes `data` is present whenever `objModel` is. Writing `objModel?.data?.email` a few lines earlier suggests a tolerance that the following statement does not have. I will use plain member access throughout and compute `lastUrl` once, then test that local instead of reading the payload again. One caution: plain access on `objModel` throws if it is null, where the current email line would fall back to `email`. I still need to check that the caller, or an earlier check in this method, rules out a null `objModel` or `data` before this point. The sibling handler that processes `user.closed` explicitly checks `objModel != null` and `data?.id`, so a similar guard is probably here too, but I will verify it rather than assume.

The office line ends with `?? "0"` after `.ToString()` on the result of `FirstOrDefaultAsync` over an Id. The `ToString` of that value is never null, so the fallback never applies. The comment above it already says that a missing office is stored as "0" because the default Id is 0. Dropping the fallback keeps that behaviour. The logo expression `Photo != null ? Photo ?? "" : Brand.Logo ?? ""` reduces to `Photo ?? Brand.Logo ?? ""`. When Photo is non-null both return Photo. When Photo is null both fall to the logo and then to the empty string. This matches the comment that the office photo takes precedence.

Inside both staff loops, `htmlTemplate` is read and immediately copied into `emailBody`, so I will read straight into `emailBody`. It is still read once per recipient, exactly as it is now. I will rename `staffId` to `staffIds` because it holds a list. The `Union` stays, so someone in both lists still gets one mail. Replacing `System.Globalization.CultureInfo` with `CultureInfo` requires a `using System.Globalization` at the top of the file. I need to confirm it is there or add it.

The assignments of `notifyToStaff`, `emailId`, `senderName` and `logo` to null at the end of the first block, and of `notifyToStaff` and `staffId` at the end of the franchise block, do nothing for a GC-managed local about to leave scope. The risk is in the first block. If both blocks can run for the same lead and the franchise block reads `emailId`, `senderName` or `logo` before assigning them, it would currently see null and would see the earlier values after the cleanup. The franchise block reassigns `notifyToStaff` itself. I still need to check the other three before removing those lines.

A test should drive one payload through each branch and check that the resulting `LeadSource`, `Email`, `Office` (including "0" for an unknown city), the chosen logo with and without an office photo, and the set and count of e-mails sent are all unchanged. It should also cover the franchise case where a staff member is in both lists and receives only one message.